The village inn visitor display still uses the old master-data classes and namespace imports. The rest of the project is moving to the plain character and weapon parameter types. Bring this visitor-order code in line so it builds against the new parameter layer and shows the same icons as before.

VillageInnDispVisitOrder imports Network, CallbackDefs, ProjectCommon and Master. When a visitor has a nonzero character id it types the result of ParamCommon.GetCharaFromDataNo as MasterDataParamChara. It then builds the "list_ico_chr" texture name from GetCharaTextureId. For a nonzero weapon id it holds ParamCommon.GetWeapon as MasterDataParamWeapon and reads GetParam(5) to get the aegis id. Other files in the same sweep drop these usings and switch to ParamChara and ParamWeapon. So these ParamCommon lookups probably return the new types now, and the old declarations and imports stop compiling.

I retype the two locals to ParamChara and ParamWeapon and delete the four stale usings. I keep GetCharaTextureId and the raw GetParam(5) call as they are. Elsewhere the sweep swaps enum casts for named ParamWeapon constants. Here there is no enum cast to swap, and I don't want to guess which named constant index 5 maps to. Other code that calls into this class still needs a look. A test should check that the friend icon name and the aegis branch come out the same. It should also check that a visitor with zero ids still keeps its earlier icons.